Several parameter-reading methods in DbParameterInfo (the broker and face-match IP address getters, the encryption key check, the face-save check and path getter, and the unregistered-person function getter) leave their query's result open after returning. The caller's connection stays busy, so the next command on it, typically the matching update, fails instead of running. Callers that read a setting and then write it on the same connection are broken. Every read should leave the connection ready for the next command, and a test should show that a read-then-update sequence works end to end.

Each of these getters builds a SELECT on parameter_info, creates an NpgsqlCommand, calls ExecuteReader, and loops over the rows with `while (sqlDataReader.Read())`, keeping the last value. The reader is never disposed. Npgsql allows only one open reader per connection, so after, say, brokerIpAddressGet returns, the connection still holds that reader. The next ExecuteReader or ExecuteNonQuery on it is rejected because a command is still in progress. Whatever the caller does next fails, whether it is encryptKeySet after encryptKeyCheck or faceSavePathUpdate after faceSavePathGet.

The smallest fix that keeps behaviour intact is to put each reader in a `using` block that wraps the existing while loop. I prefer that to an explicit Close after the loop because the reader must also be released when the loop throws. The comments note that a NULL value makes the string cast throw and the method then reports false. With `using`, that exception path frees the connection too. I also considered switching to ExecuteScalar, which would avoid readers altogether. It would change the documented row rules, though: no row leaves the ref argument untouched, several rows mean the last one wins, and a soft-deleted encryption row still counts. Keeping the loop keeps all of that exactly as it is.

The methods I know need this are brokerIpAddressGet, faceMatchIpAddressGet, encryptKeyCheck, faceSaveCheck, faceSavePathGet and unregistFuncGet. unregistPersonPathGet still needs a look. Either it already releases its reader or it needs the same treatment, and the test will tell me which. Any other method in the class that calls ExecuteReader deserves the same check.

On the test side, the existing GPU test recreates the ASF012_PARAM database and opens a pooled connection. A second test against the same database would recreate it, and that ends the connections an earlier test left in the pool. A pooled connection handed back afterwards could be dead. So I will pull the setup into a small helper that recreates the database, runs the table SQL, and opens an unpooled connection as postgres. Both tests will use it.

The new test needs the full parameter_info shape, including the primary key on (key1, key2) and update_datetime defaulting to now(). That matters because the set and update methods probably write several of these columns. I will seed the IP address rows, the face-save flag, the alarm history path, the unregister status and function rows, and the unregistered-person path. Then the test chains each getter directly into another command on the same connection. The chain covers both IP getters, encryptKeyCheck returning false before encryptKeySet and true with "K1" after it, then encryptKeyUpdate. It continues with faceSaveCheck false then faceSaveOn, faceSavePathGet returning "/var/asf/img" then faceSavePathUpdate, unregistFuncGet reporting false then unregFuncSet, and unregistPersonPathGet then its update.

Any step that hits a still-open reader fails at that call. The final assertion reads back every non-IP value in key order and expects "/srv/img/alarmHistory,/srv/person.jpg,K2,1,0,1". That pins that each update actually landed, not just that no exception escaped.